The Ole32 interop declarations only work in a 32-bit process. Our VARIANT is fixed at 16 bytes, but the native PROPVARIANT is 24 bytes in a 64-bit process, where its widest payload is a count plus a pointer, as in VT_BLOB. Arrays of values exchanged with property storage end up misaligned. The VARIANT should match the native size on both bitnesses so property reads and writes work under 64-bit.

Right now VARIANT is laid out explicitly with Size = 16. The tag sits at offset 0 and every payload field overlaps at offset 8. On 32-bit that matches native. On 64-bit the native union is as wide as its largest member, a BLOB (an int count followed by a pointer), so each element is 24 bytes. Any array of our VARIANTs, such as the pinned buffer the PropVariant marshaller hands to ReadMultiple, then strides wrongly after the first entry. I won't swap one hard-coded size for another, because a single constant cannot fit both bitnesses. Instead I'll declare a sequential BLOB struct, put it at offset 8 as another overlapped member, and drop the Size argument. Explicit layout then sizes the struct from its widest field: 16 bytes on 32-bit, 24 on 64-bit.

This belongs to a wider bitness cleanup. STATSTG, STATPROPSTG and PROPSPEC move off fixed offsets, and the snb parameters and reserved2 become IntPtr. The marshaller comment that quotes a fixed byte size has to go. A test should check Marshal.SizeOf of VARIANT per IntPtr.Size, and should check that Double and Ptr still read back at offset 8.